Building applications need a way to control, per workflow milestone, whether fields such as site address, valuations, area, type, name, plan and page counts, priority, occupancy and comments show normally, are hidden, or are read-only. Today the CDR namespace has no shared vocabulary for which fields can be governed or for how they show.

The CDR utilities file holds shared enums such as the review kinds (BUILDING_REVIEW = 4) and the CDRUtils helpers. Nothing in it names the application fields that a constraint can govern or the display settings a constraint can carry. The constraint record I'm introducing stores its setting as a typed column and its control type as a plain int. So I need two namespace-level enums beside the existing ones. CDRConstraintControlEnum starts at SiteAddress = 1, so zero is never a valid field. CDRConstraintsEnum gets NoDefinition = 0, Hidden = 1 and ReadOnly = 2, so an unset or defaulted setting reads as "no constraint" rather than hiding anything.

I'm putting them here rather than nesting them in the Building classes because they belong to CDR as a whole, like the review enum. The stored numbers must stay stable, since they map to database values, so I'm not reordering existing members. Tests should check that SETTING values 0, 1 and 2 map to the right members and that control types cast from stored ints to the expected fields. The code that applies constraints to the UI still needs a look.